The planner cannot yet say when a person may draw an old-age pension. It should give the Regelaltersgrenze by birth year, rising step by step from 65 to 67. With a degree of disability of 50 or more, it should give the earlier age for severely disabled people and the earliest start with deductions. Every later pension figure depends on this start date. A wrong month shifts every projection, so the year-by-year steps need tests.

I am adding the start-age calculation for § 235 and § 236a SGB VI alongside the other age tables in the Rechengroessen class. It returns an AlterErgebnis. The earliest start with deductions is a separate static method named A. The name is unclear, and it shares it with the Zurechnungszeit overload, so the tests have to call it exactly as it is. The rules are easy to get wrong at the edges, so this test pins them down. For the Regelaltersgrenze I check one birth year in each segment: 1946 (still 65), 1952 (six months of the one-month-per-year steps), 1958 (the end of those steps at 66), 1963 (two-month steps, giving 66 years 10 months) and 1970 (the 67 ceiling).

For a disability degree of 50 the tricky part is 1952. There the increase follows the birth month, capped at six, and does not follow the year. So I test a February 1952 birth, which should give 63 years and 2 months, and a 1950 birth, which should stay at 63. For the earliest start with deductions I check a 1964 birth with a degree of 60. It should land three years before 65, on 1 January 2026. A non-disabled 1970 birth should give age 63, in 2033. Using first-of-month birth dates keeps the month arithmetic unambiguous. I compare total months, not years, so that any off-by-one in the month part shows up.